The tile layout print and view code still uses the DevExpress.SyvoRia namespace, in both its namespace declarations and its using directives. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet. These files need to follow that move so that they keep compiling against the renamed Layout, Model and TileLayout.View types and so that public types appear under the expected namespace.

This print Pane file declares itself in DevExpress.SyvoRia.TileLayout.Print. It imports DevExpress.SyvoRia.Layout, .Model and .TileLayout.View, and it aliases PaneP to DevExpress.SyvoRia.TileLayout.View.Pane so that the print Pane can derive from the view Pane of the same name. The sibling files (WorksheetLayout, ChartsheetLayout, PageInfoCalculator, HeaderFooterCalculator, the view Panes and the cell border painter) are being moved to DevExpress.XtraSpreadsheet. If this file keeps the old names, its base type and its CellRange, LayoutPosition and PanePosition references no longer resolve. I change only the namespace prefix and keep every type name the same.

The alias matters. It is fully qualified, so it must point to DevExpress.XtraSpreadsheet.TileLayout.View.Pane. Otherwise Pane fails to resolve. I should search the whole project for any leftover "SyvoRia" text, including aliases like Margins, fully qualified names in the code and strings in attributes. A build and the existing layout tests should then pass unchanged, since behaviour does not change.